One of the dialog tests, the one that switches the licence type to Network, Cloud, checks several things while the license manager and options dialogs are still open. When one of those checks fails, the failure does not come through as a clean, readable test failure. The dialog can stay open, or the error gets lost in the dialog's event handling. I want every check in this test to fail plainly, with the test still finishing, while it checks exactly the same things as before.

Right now the test asserts inside the callbacks passed to WhenShown. It asserts that BtnContinue is hidden on the LicenseManager group box. In the LicenseOptionsMDTools dialog it asserts the starting type "Network, Local", the server "localhost", and that txtPort is disabled after choosing "Network, Cloud". Those callbacks probably run from the dialog's shown event while the dialog is modal. If an assertion throws there, the later lines never run: the server ID is not set and btnOK.PerformClick is not called. The options dialog is then likely left open, and the exception goes through the form's event handling instead of back to xUnit. The strip label text already avoids this. It is captured into a local and asserted after check.ShowLicenseOption returns, so I want to use that same pattern for the rest.

I will capture continueShown, shownType, shownServer and portEnabled in the callbacks, and assert on all of them next to the existing strip, timer and model checks. The callbacks will then only read values and drive the dialog, so the OK click always happens. I will give each captured value a starting value that fails its assertion: True for the two booleans and Nothing for the strings. That way, if a callback never runs, the test still fails. The values checked do not change, and neither do the later checks on timerOption, model and Settings.LicenseType.